The rock colour editor builds its "R.G.B" strings in an awkward, hard-to-read way. Each time it labels a cell, adds a row, or saves the rock list, it packs the colour channels and separators into an object array and joins them. The file also sets aside string arrays for the parsed fields and colour parts that are never used before being replaced. I would like this code to read plainly, as ordinary string building, without changing the text written to the list or to rock.dat. Later edits to the format should be easy to get right.

The form reads rock.dat line by line and splits each line on ',' into fields and the colour on '.' into rgb. Both arrays start out as new string[3], but I expect every use to follow a Split that replaces them, so those first allocations do nothing except suggest a fixed size of three that the code never checks. I still need to confirm that every read goes through a Split first. If one path reads an array before assigning it, the compiler will reject the bare declaration, and I would then fix that path rather than put the placeholder back.

The colour text is built in four places: the colour-picker handler that relabels a cell, the add-row path that takes txbNewColor.BackColor, and twice in the save loop, once for the "id,name,R.G.B" line and once for rock.RockColor. Each one calls string.Concat on a new object[] holding boxed bytes and string literals. Plain + concatenation reads as the format it produces. The first operand is the byte color.R, but + evaluates left to right, so color.R + "." is already a string, and each later byte is appended as text rather than summed. The save line begins with item.SubItems[2].Text, which is a string, so that case is fine as well. The output stays byte-for-byte the same, for example "255.0.12", and the constructor still reads what gets written. I could also pull this into one helper that formats a Color, but that would be a new member. Keeping each expression inline limits the change to readability.

A related tidy-up elsewhere drops the fully qualified StringBuilder name, which probably needs a using directive in that file. A round-trip test should save a list with varied colours, reload it, and check that ids, names and "R.G.B" text match, including channel values 0 and 255.